The asynchronous side of the Finkok web-service proxies cannot be used. Code that subscribes to the completion events for stamp, sign_stamp, stamped, quick_stamp and query_pending has no handler types to name, and in the production facturacion proxy there is also nothing to read the typed Result of stamped, quick_stamp or query_pending. Every operation should offer a completion event whose handler receives a typed Result, as the other proxies do. This matters because callers and the new tests against the local stub server need to start a call in the background and wait for its outcome.

In the finkok.demo_facturacion namespace the event-args classes for stamp, sign_stamp, stamped, quick_stamp and query_pending are already there. Each wraps the untyped results array and exposes a typed Result. None has a matching delegate type. In finkok.facturacion only stampCompletedEventArgs exists. It has no delegate either, and there are no args classes for stamped, quick_stamp or query_pending at all. The client classes probably declare events such as stampCompleted with these handler types and raise them from their callback methods, and I still need to confirm that. If they do, the project cannot compile those members, and a caller has nothing to attach a handler to.

The fix is to give every operation its own handler delegate taking sender and a typed args object. In finkok.facturacion I also add the three missing args classes. They follow the existing shape: inherit AsyncCompletedEventArgs, keep the results array in a private field, and take results, exception, cancelled and userState through a Friend constructor. The Result property calls RaiseExceptionIfNecessary first and casts results(0) to stampedResponse, quick_stampResponse or query_pendingResponse. I need to check that those three response types exist in the facturacion namespace under exactly those names.

I could use the framework's generic EventHandler(Of T) and skip the per-operation delegates. The event declarations, though, probably name the specific handler types, and the facturadorelectronico.app and timbradopruebas proxies are getting the same per-operation delegates. Following that convention keeps every proxy alike and means no existing signature changes. Each delegate goes just before its args class and carries the same GeneratedCodeAttribute as its neighbours, so it is easy to tell which operation it belongs to.

Some points need care. stampCompletedEventHandler and stampedCompletedEventHandler now exist in both finkok.demo_facturacion and finkok.facturacion. They sit in separate namespaces, so the names do not clash, but any code that imports both namespaces has to qualify them. The order inside Result matters. A failed or cancelled call may carry no results, so RaiseExceptionIfNecessary has to run before results(0) is indexed. That way the caller gets the real error and not an index or cast failure. The constructors stay Friend because only the client's own callback should build these objects.

Outside this file, the facturadorelectronico.app and timbradopruebas proxies need the same delegates for cancelarComprobante, CancelarComprobanteRetenciones, EnviarCancelacionPFX and obtenerTimbrado. A test project needs a stub server fixture shared across a collection, so the async paths can run without the real service. I should look at whether the facturacion client raises events for stamped, quick_stamp and query_pending that match the new args classes. If it does not, those events need wiring too.

The tests should, for each operation, attach a handler, start the Async call, and complete a TaskCompletionSource from inside the handler. The Completion helper then waits for it, failing if nothing arrives within 30000 milliseconds. They should check that Result returns the typed response for a valid document and that a failing call surfaces through Error without returning a value. One case should hit a facturacion operation that previously had no args class, such as quick_stamp, to pin down that its Result casts to the right response type.